The board window's menu code is hard to trust because many handler names say something other than what the handlers do. ReloadNotes creates a new default note. OpenDefaultNote sends feedback. ShowNoteCount returns windows to the displays. CreateGroupSubMenu builds the sort and background submenus as well as the group one. The Bind… edit handlers bind nothing. I want every handler and helper named for what it actually does, so the menu wiring reads correctly and new entries are not hooked to the wrong action. What users see and what each command does must not change.

BoardCanvas builds the board's menu bar and hands most items a method group through UiHelpers.CreateMenuItem. The names behind those items are misleading. The File menu's first item, with the N accelerator, calls ReloadNotes, but that method only calls _manager.CreateDefaultNote. The Edit items call BindEditorUndo, BindEditorCut and similar methods, and each one just runs InvokeOnFocusedTextInput against whichever TextBox or RichEditBox has focus. The last View item calls ShowNoteCountPopup. Its counterpart in the more-menu is ShowNoteCount, which actually calls _manager.ReturnWindowsToDisplays, so the popup name probably misleads in the same way. In the Help menu, CachedDelegates.OpenDefaultNote calls FeedbackSender.SendFeedback. ApplyCardPrivacyFromEditor and ReplaceSelectionInPrivateCard are the private-card copy and cut paths for rich and plain text boxes. CenterWindowOnDisplay reads Prefs.Current.BoardBounds to reuse a saved placement.

There is no runtime bug here, only a maintenance problem. Anyone adding or reordering a menu entry reads these names and believes, for example, that the New item reloads notes. That is how wiring mistakes get made. The same drift shows up in the neighbouring partial files: OnRefreshClicked2 stashes, CardDragHandler2 carries a meaningless suffix, IsSelectedCard checks for an arrow, and OpenProject and OpenSubfolder actually move the selected notes into a folder.

I'm going to rename rather than add comments or wrapper methods. A comment next to a wrong name still leaves the call site reading wrong. A wrapper adds a second name for the same action. Pure renames keep every signature intact, so the method groups still convert to the same delegate types and behavior cannot shift. The new names describe effects: CreateNoteAtCursor, UndoInEditor through SelectAllInEditor, CopyPrivateTextSelection and CopyPrivateRichSelection, RestoreWindowBounds and SendFeedback. CreateGroupSubMenu becomes CreateRadioSubMenu because the helper is generic: it mirrors any string-backed ComboBox by index, and it serves _group, _sort and _background alike.

Two handlers reach the return-windows action, one from the menu bar and one from the more-menu. I'll give them distinct names, ReturnWindowsFromMenuBar and ReturnWindowsToDisplays, so they don't collide inside the partial class. The cut and copy paths must keep their order. The private-card method runs first, and the clipboard fallback happens only when that method returns false. I'm only renaming it, not touching the order. The note in CreateRadioSubMenu about the string-array cast throwing still holds, since that body stays as it is.

Because BoardCanvas is split across partial files, every reference has to move together. That includes the menu bar here, the editor helpers and the more-menu builder in the other partials, the file-menu builder's project and subfolder items, and the CachedDelegates helper. I still need to check for XAML event hookups, or any string-based lookups, that name the old methods, because the compiler would not catch those.

Since this is a rename only, the compiler is the main check. A test should still pin down behavior through the menus. The File menu's first item should create a note. The Help feedback item should send feedback. Cut and copy on a private card should take the private path before the clipboard. Each View radio submenu should track its ComboBox's selected index. The return-windows item should report the count from ReturnWindowsToDisplays. Together these confirm that nothing was re-pointed by accident.